The proximity check in EnemyRoll computes the distance to the attraction point twice, once as `distance` and again as `distance2`. The redundant value makes the alarm-range logic harder to read. Enemy behaviour should stay exactly the same, with one distance value used throughout.

Right now the code computes `distance` as the magnitude of `attractionPoint - myPosition`. It then computes `distance2` with Vector3.Distance between the same two points, and only `distance2` feeds the range checks. The two are mathematically the same quantity. Keeping both is redundant work on every update and suggests a difference that doesn't exist. I'll drop `distance2` and use `distance` in both conditions. The outer gate stays at 10 units, and the inner one sets AlarmDelay to 0.1 within 4 units and 0.2 otherwise.

I'm keeping the `|| distance<=0.5f` clauses even though the `<=10` and `<=4` comparisons already cover them. Deleting them is a separate cleanup, and I'd rather not mix it into this one. The same inlining of throwaway temporaries goes into SmoothLookAt, FollowArrow and Laser. Any check here should confirm the alarm timing is unchanged on both sides of the 4- and 10-unit boundaries.